Several controls and methods on the VFD setup form have names that say nothing about what they do (for example "iGGH1HsRPC", "Ai2HPDomrE", "LalmYrsotA", "r8Ib4wSLEV"). The part-number text boxes are numbered 0, 1, 2, 4 and 7, so they don't line up with the check boxes ExtraCheck1 to ExtraCheck5 that switch them on. This makes the form code and its tests hard to read and maintain. The wanted outcome is meaningful names, with the five part-number fields numbered to match their check boxes. Behaviour must not change, and the existing UI tests must still pass against the new names.

The form's buttons for uploading the bitmap, saving a frame, writing the part fields and reading settings back all carry unclear names. So does the method that fills the part fields from a port entry. The five part-number boxes go into ValidateAndSubmitSettings as ConfigBox0, ConfigBox1, ConfigBox2, ConfigBox4 and ConfigBox7, alongside ExtraCheck1 to ExtraCheck5. That gap is what makes the code hard to follow: field one is box 0, field four is box 4, field five is box 7. I am renaming the controls to uploadButton, saveFrameButton, writePartButton and readButton, and the method to SelectPartForPort. The boxes become ConfigBox1 to ConfigBox5 in the same order, so field n is box n and pairs with ExtraCheckn.

The tests are where this bites. They reach controls and methods through string names passed to Click, Get and Call. Those helpers probably resolve members by reflection, so the compiler will not flag a stale name, and a missed one would only fail at run time. Every string that refers to a renamed member has to be updated by hand. I am doing that rather than keeping the old names as aliases, because aliases would keep the unreadable names alive.

The renumbering needs care. The old ConfigBox0 was the first field, the one gated by ExtraCheck1, so it becomes ConfigBox1, not ConfigBox0. The test that sets "12" on the first field must therefore target ConfigBox1. ConfigBox4 was and stays the fourth field, so the assertion that SelectPartForPort puts "VFD32032-B" into ConfigBox4 keeps its name. Only the last four characters of a field are sent, and "12" is shorter, so it goes whole. The log assertion compares only the first eight characters of each line, so this detail does not show up there.

The upload and save-frame test keeps its expected packed bytes and its saved-frame list entries; only the button names change. The write-without-display test still expects the single "22712" message. The read-back test still expects the hex boxes to refill with 01 to 08 after the read button is pressed. None of the string-table IDs or wire bytes should move.

The tests should pin down behaviour before and after the rename. The part-write test should confirm the first write sends all five fields. After ExtraCheck2 and ExtraCheck4 are cleared, only fields 1, 3 and 5 should go out, each write ending in "22 86". That shows the renumbered boxes are wired to the right check boxes. Other places that use the old names, such as designer layout code and event hookups, also still need a look.